In the right-hand hit branch of the player script, the ball taken from the right hand is held in a local called `batata`, a leftover placeholder name that says nothing about the object. It should carry a descriptive name so the code reads clearly for whoever maintains it, with behaviour exactly as it is today.

When the right hand succeeds, the branch fires the "Derecha" trigger, increments `game.combo`, and adds 50 to `game.dineroRonda`. It then takes the first entry of `manoDer`'s `manoController.Bolas` into a local named `batata`. If that ball's `lanzamientoInicial` is false, it calls `DevolverBola()`, clears `sePuedeLanzar`, and sets `bolaEnMano` false on the hand. The logic is fine, but the variable name hides that the value is a ball. I'll rename it to `bola`, matching the `bolaController` component and the `Bolas` list, and change every use within this block together.

This is a pure rename of a local, so nothing outside the block is affected. A left-hand branch probably exists and may use a similar local; I still need to look there and keep the naming consistent. Caching the `bolaController` lookup would tidy things further, but I'm keeping to the rename. Existing tests of the right-hand hit path should pass unchanged.